The other-player lookup handler (onTouchOtherPlayer) compiles against a tutorial enum on UITutorial and two stray namespace imports, DAInspectorTag and IconLibrary. None of these match the current TutorialManager or IconLibrary types. The file should build again, and looking up other players must stay blocked while any tutorial step runs.

Today onTouchOtherPlayer reads BaseMonoSingleton<TutorialManager>.instance.pTutorial into a UITutorial.eTutorial and returns early unless it equals UITutorial.eTutorial.Null. TutorialManager now declares its own E_TUTORIAL enum with E_NONE = 0, and pTutorial probably returns that enum. The old comparison no longer type-checks. IconLibrary is now a class in Zenvavan.Game.UI, not a namespace, so "using IconLibrary" fails. DAInspectorTag looks unused here too, but that still needs a look.

I'll type the local as TutorialManager.E_TUTORIAL and compare it with E_TUTORIAL.E_NONE. The TutorialManager.eTutorial.NONE alias would also work, since another caller uses it. The enum itself is clearer, though, and the alias exists only for legacy callers. The behavior I need to keep is this: any step other than none, lobby or in-game, blocks the lookup. A test should check that the handler returns early during a tutorial and goes on to the chat-full check when no tutorial is active.